The grid style dialog no longer builds against the current logging library: its error-level value is now spelled in upper case, and the bare logger name can resolve to the namespace instead of the logger class. The dialog should build and keep logging the default-skin failure at error level.

When the default-skin lookup returns null, the dialog calls IxveZa.Write with IxveZaEnum.Error, logs the Chinese message, and returns without touching gridStyle. Two things break that call. The level member is now ERROR. Also, IxveZa is both a namespace and the logger class inside it, so the bare IxveZa.Write can resolve to the namespace and fail. Other callers already avoid this by writing IxveZa.IxveZa.Write in full.

I'll fix the name once per file with an alias inside the KNSetGrid namespace that points IxveZa at the global::IxveZa.IxveZa class. This keeps the call sites short, and it matches how the KNMarketGrid and candlestick indicator files are being updated. IxveZaEnum probably still resolves through the namespace import, but I need to confirm that. I'll also switch the level to ERROR. The behaviour does not change. A test should check that a null default skin logs at error level and leaves gridStyle unmodified.